The stream-close handling in the muxer is hard to follow. It is not clear when a close is sent to the peer, or why the streams leave the ID tables before they are closed. Someone could reorder this and make a peer-initiated close get echoed back. The rules should be explained where they apply.

After the final chunk header goes out, the write path takes the `_downStreamsByID` lock and computes `closedLocally`, which decides whether the peer gets a close. On the peer-close path, the stream ID is removed from `_downStreamsByID` first. Only then are `_UpStream` and `_DownStream` closed and the header's size counted as muxer overhead. The ordering is the whole point. The service thread probably treats a stream that is still in the tables as closed by the caller, so closing before removal would send a close back to a peer that already closed. A muxer that has gone away likewise should not send anything.

I am not restructuring this into an explicit flag, because the table-membership check already works. The fix is to write down the invariant beside `closedLocally` and at the close calls. Behaviour stays the same. A test worth having is that a peer-initiated close produces no close message back, and that a local close produces exactly one.